The code names ascending sort order in several ways: Artan, Ascending, Asc and ASC. This makes sort calls hard to read and easy to get wrong. I want one agreed name for ascending order used everywhere. The payment-slip list must still show the earliest due date first.

Here the TediyeFisi list is read through the service with the current filter. It is then sorted by "VadeTarihi" with SortOrder.Artan, so both the grid and the printed payment plan start with the earliest due date. Other forms ask for the same ascending order with Ascending, Asc or ASC. The cause is one order spelled several ways, not a fault in any one form. I am settling on KucuktenBuyuge ("smallest to largest") as the single name and switching every caller to it. I am not keeping the old names as aliases, because the spread of names is the problem being fixed. Once the old names are gone, any caller I miss probably stops compiling, which helps me find the rest.

The sort key stays the string "VadeTarihi" and the sort still runs after reading, so behaviour should not change. A test should confirm that the list comes back earliest due date first. It should also cover the empty list returned before the first search. I still need to look for every remaining use of the old names across the project. The same cleanup applies to filter-type spellings such as Esittir versus Esit, which appear next to these calls.